Much of our client code goes through shared singletons and fields whose names say nothing about what they hold. The data manager's chat data, the ruins run data and the current ruins id, the game state, the main map level id, the world clock, the effect layer, the window manager and toolkit instances, and a button's click callback all carry short, meaningless names. This makes mail handling, relic joining and similar flows hard to read and review. I want those members to have descriptive names everywhere they are used, with no change in behaviour.

In the mail item, most of the work runs through members whose names tell a reader nothing. `DataManager.mop.aet` is the chat data. `DataManager.mop.ࢣ` is a dictionary of `RuinsData` keyed by relic id. The static `DataManager.ࠊ` holds the current ruins id. `GGameLogic.mtu` is compared with `GameState.Battle`, and `GGameLogic.avn` with `SPECIAL_LEVEL`. `MoDateUtil.ࡌ` is compared with `endDate` as the current time. `GRoot.avs.mtw` is the layer that reward sounds and effects play on. `WindowManager.qww` and `MainToolkit.ࢇ` are instance accessors, and `receiveBt.ࡃ` is the click callback. The code only reads because comments stand in for the names.

The same accessors show up across the project: the guild boss and beast code, the activity node, the chat window. Other members in those files are also opaque. `PlayerManager.GetInstance().mxj` is the player id, `ࡻ` the level and `ࢀ` the action points. `UIStat.ࠀ` is the instance, `MsgCenter.qpw` is the current dialog id, and `qip` is a button's interactable flag. So this can't be a local edit. Each member gets a real name at its declaration (`chatData`, `runData`, `curRuinsID`, `state`, `mainMapLevelId`, `worldTime`, `geffect`, `Instance`, `Toolkit`, `onClick`, `mid`, `PlayerLevel`, `PlayerAP`, `dlgID`, `BtnInteractive`), and every call site is updated in the same pass. I still need to sweep the other files that reference these names.

One alternative would be readable alias properties next to the old names, so call sites could move over gradually. I'm not doing that. Two names for the same shared state is worse than one, and the compiler already finds every call site for a straight rename. I'm also keeping the scope to this set. Names such as `gxo.ࢧ`, `gxo.adu`, `AudioSystem.mnf`, `EffectManager.mtp` and `RecordManager.pcr.pcq` stay as they are for now. Renaming everything at once would make the review too large to check line by line.

Behaviour has to stay exactly the same, so I'm keeping each access's shape. `curRuinsID` stays static on `DataManager`, while `runData` and `chatData` stay on `Instance`. In `joinRelic`, the expired path still checks `ContainsKey(t[0])` first. It then deletes the record keys `t[0] + i` for each entry of `mpy` and removes the dictionary entry. The first-visit path still sets the current id before storing the new `RuinsData`. In the reward handler, the gold and diamond branches still play the same sound and effect ids (119/1094 and 120/1093) on the renamed effect layer. The claim button is still enabled only when `adu` is 0. None of these conditions or bounds should move.

A renamed member that is also reached by reflection or by string lookup would break silently, not at compile time. That probably doesn't apply to singleton accessors or a click delegate, but I'll search for string uses of the old names. Serialized fields are a similar concern: if any renamed member is serialized by the engine, renaming it could drop saved values. These look like properties and statics rather than inspector fields, but that still needs a look before I'm sure.

The main check is that the project compiles, plus a search confirming none of the old identifiers remain for the renamed members. Beyond that, a test should pin down the behaviour these paths guard. `joinRelic` and `joinBeast` should show the "cannot operate" message while the state is `Battle`. An expired relic should lose both its `runData` entry and its per-entry record keys. A first visit should set `curRuinsID` and store the new data. An expired co-op chest invite should still be removed. Claiming a gold or diamond reward should play its effect on the effect layer.